The configuration package category schema still builds its GUID and Configuration_Package_Category fields with the older DBField named arguments (dType, primary_field, defaultvalue, size_of_field, Description). These no longer match the current DBField constructor, unlike the Sort_Order field next to them. The table definition needs to build again with the same column behaviour as before.

In GetFields, Sort_Order already passes p_dataType and p_fieldDescription, but the GUID and category fields still use the older argument names. The same renaming is under way at other schema call sites: isNullable, ReqType, blnRequired and p_Type are moving to required, p_dataType, p_maxLength, p_fieldDefaultValue, p_schemaRelationship and p_fieldDescription. So this file probably fails to compile until its calls match. I will map each old argument to its current name. dType becomes p_dataType, defaultvalue becomes p_fieldDefaultValue, size_of_field becomes p_maxLength, and Description becomes p_fieldDescription. primary_field:=True becomes required:=True, following how the other schema files are converting it.

The values must stay the same: a Guid type with the DbFieldDefault.GUID default on GUID, and a String type with a 50-character cap and the existing description on the category. I won't introduce a compatibility overload for the old names. The other call sites are moving forward, and two parallel spellings would keep the confusion alive. The category's uniqueness comes from CreateTableConstraints, per the comment, so this change shouldn't touch it. A test should check that both fields are required, GUID keeps its GUID default, the category keeps its length of 50, and Sort_Order stays optional.